The desktop sales and purchases screens no longer agree with the domain model's names for document kinds, document states and payment sides. The page view model, the shell routing and the diagnostics smoke tests each use a different mix of old labels, such as Sale, Order, Delivery, PurchaseReceipt, Saved, Canceled, Income and Expense. I want every desktop caller to use the domain's current vocabulary so the app builds again. Listing, conversion, return, cancel and pay actions must keep behaving exactly as before for each route.

The sales page view model decides which actions a document kind allows. Credit notes and returns on both sides cannot be created directly. Quotes, orders, deliveries and sales convert on the sales side, and purchase orders, receipts and invoices convert on the purchase side. Only a sale or a purchase receipt can be returned. Pay, Convert and Return are enabled only when the selected document is in the Saved state, and Cancel is disabled once a document is Canceled. Pay passes Expense for purchases and Income for sales. ConvertAsync picks the target kind from a chain of conditionals. All of this is written against names that probably no longer exist on SalesKind, DocumentState and FinanceSide. The callers also disagree with one another: this file says CreditNote and Sale, while the shell routing says Credit, Invoice and Purchase. That mismatch is why the code does not build.

The cause is a vocabulary change in the domain layer, and I want to follow it rather than hide it. I could add aliases or a mapping layer in the desktop project so the old names keep working. That would leave two names for one concept and keep the inconsistency that already exists between files, so I will rename at each call site instead. The mapping is one to one within this file. Sale becomes Invoice, Order becomes SalesOrder, Delivery becomes DeliveryNote, Return becomes SalesReturn, PurchaseReceipt becomes GoodsReceipt, PurchaseInvoice becomes SupplierInvoice and PurchaseCreditNote becomes SupplierCreditNote. Saved becomes Validated, Canceled becomes Cancelled, Income becomes Customer and Expense becomes Supplier. CreditNote, Quote, PurchaseOrder and PurchaseReturn keep their names.

The chain in ConvertAsync needs care, because the order of the conditionals matters. With returned set, a GoodsReceipt goes to PurchaseReturn and every other kind goes to SalesReturn. Otherwise the chain runs PurchaseOrder to GoodsReceipt, GoodsReceipt to SupplierInvoice, SupplierInvoice to SupplierCreditNote, Quote to SalesOrder, SalesOrder to DeliveryNote and DeliveryNote to Invoice. Anything left, which in practice is an Invoice, falls through to CreditNote. The rename must keep each pair in the same position. The same goes for PayCommand: it stays limited to Invoice and SupplierInvoice in the Validated state and still reloads the list after the pay callback.

The shell routing has to change alongside this. The generic purchases route and the purchase invoice route now both resolve to SupplierInvoice, so the old Purchase versus PurchaseInvoice split disappears. I should check that nothing else branched on that difference. CreateLabel and ConvertLabel build text keys by appending the kind's name, so keys such as SalesNew_Sale or SalesConvert_Delivery probably need renaming in the resource files. If they are not renamed, the buttons will show missing-text placeholders. The fact that the code compiles will not catch that.

The sales and purchase smoke tests also use the old names. They have to move to SalesOrder, DeliveryNote, CreditNote, SalesReturn, GoodsReceipt, SupplierInvoice and SupplierCreditNote. The check in the purchase test that a direct supplier invoice's hidden receipt shows up as a related link must now expect GoodsReceipt. Any saved data or settings that store kind or state names as strings still need a look, because a rename could break round-tripping there.

For verification, the existing smoke flows are a good net because they pin the behaviour that matters. Quote to order to partial delivery to invoice moves stock exactly once. A credit note leaves stock unchanged, and a return restores it. On the purchase side, receipt, invoice, credit and supplier return behave as before, and cancelling a supplier return restores stock. I would also like a direct check that Pay, Convert and Return are enabled only for Validated documents and that the conversion target for each kind is unchanged.